The Amazon credit notes control in marketplace management no longer builds against the current data source and helper types, so the returns list cannot be shown. The filter dropdowns for fulfilment centre, return reason and item condition should again be filled from the values present in the returns. Choosing a return should look up its credit notes. This view is how staff work through Amazon returns, so it has to build and behave, and a test should cover it.

The control fills three combo boxes from `ListDatasource.GetAllActualFulfillmentCenter`, `GetAllActualGrund` and `GetAllActualZustand`, and stores each result in a `List<string>`. Those calls probably no longer return a `List<string>`, more likely some enumerable, so the assignments fail to compile. I could retype the locals as `var` or `IEnumerable<string>`. I would rather keep them as lists and call `.ToList()`. That materialises each query exactly once, before the fulfilment-centre `foreach` and before the lazy `Select` that wraps reasons and conditions into `EnumDisplayNameProxy` items. Without it, every pass over `items` would hit the data source again. The control also needs the namespaces for the proxy and binder types. These are probably `melveFen.Models.PropertyProxy` and `melveFen.Forms.Binder`, but I still need to check where those types live now. An empty result should simply add no extra entries to a dropdown.

The test should host the control on a real `Form` and bind it to `MarktplatzVerwaltungDatasource().AmazonGutschriften` with `StatusFilter` set to "0". It should use a fake connection that answers the `Amazon.vRetouren` query with two positions, and a substituted database connection that records credit-note queries. It should pin two things: both returns appear, and choosing one issues a credit-note lookup for that position. The global connection, factory and login state must be restored afterwards.